The end-to-end test of the data round trip (Trích chọn to a file, Xóa thông tin đơn vị, then Ghép nối from that file) never covers photos. It extracts with the photo option turned off and its test records have no image, so a break in exporting, deleting or re-importing staff photos would go unnoticed. The test should give one record a photo, extract with photos on, and check that the photo file appears beside the extract, goes away on delete, and comes back on import. Its checks should also be limited to the test's own rows.

Today the fixture inserts two records, ZT01 and ZT02, into pmis.soyeu, each with one row in qluong, qdtao and qnngu. Dispose deletes from those four tables wherever shcc is like 'ZT0%'. The round-trip test calls TrichChon(Truong, file, false, false), and the last argument is probably the include-photos flag. It then asserts that pmis.donvitrichchon is completely empty, deletes the unit, checks that qluong has no ZT0 rows left, imports again, and compares Records() before and after. Photos are never part of any step, so the image side of all three operations has no coverage.

I want ZT01 to have a real photo. I'll build a small Bitmap, save it as JPEG into a MemoryStream and insert the bytes into pmis.images as a parameter, since bytea can't sensibly go into the SQL string. That means the Sql helper needs to accept parameters. I'll add a params NpgsqlParameter[] argument and call AddRange on the command, which keeps every existing call site working. Only the first record gets a photo, so the import also has to behave correctly for a record that has none.

Dispose has to clear pmis.images as well. I'm putting images before soyeu in the delete order, on the assumption that images may reference soyeu and its rows have to go first. Without this, a failed run would leave an orphan photo behind and the next insert for ZT01 could collide with it.

With photos on, TrichChon should write an ANH_PMIS folder beside the XML file, and I'll assert that ZT01.jpg exists there. The donvitrichchon check is currently a global count of zero, which can fail if another session or some leftover data has rows in that table. I'm narrowing it to ma_donvi = Truong, which still checks that this session cleaned up its own rows. For the same reason, Records() currently filters on s.ma_donvi = Truong, which would pick up any other records in that unit. I'm switching it to shcc like 'ZT0%' so it compares only what the fixture created. The doc comment should then say "test's records" rather than "unit's records".

After the delete step, I'll combine the qluong and images counts for ZT0 into a single scalar. Adding the two bigint counts gives a bigint, so comparing against 0L still matches. After the import, I'll assert exactly one images row for ZT01. That checks the photo came back, and that it came back once rather than being duplicated. I won't compare the photo bytes, because the import may re-encode the image. The presence and count checks are what matter for the round trip.

The search test's current name, SearchConditionFindsTheRecordsOfTheUnitTreeOnly, claims more than its body checks. The body builds hoten and namtn conditions, so I'm renaming it to SearchFindsARecordByNameAndHistoryAndNotAnotherName to match what it actually asserts. Adding System.Drawing and System.Drawing.Imaging imports is all the bitmap needs, and no other import changes.